Finished jobs never get marked done or taken out of the running list. The job monitor thread is created but never started, so JobDone stays false forever and callers waiting on it hang. The monitor should run, notice jobs whose threads have ended, and mark them done.

Right now InitJobSystem builds T_JobSystem and never starts it, so THREAD_JobSystem never runs. Starting it is the obvious fix. I make it a background thread so it cannot keep the process alive at shutdown. Once the monitor runs, two latent problems come up. First, the constructor adds each job to the static Running list from whatever thread creates it, while the monitor walks that list with foreach. Without a shared lock, that walk can throw or see a half-updated list, so both the Add and the iteration lock on Running. Second, a job's T is null until the job begins, and the current check dereferences j.T.IsAlive. That throws for any job constructed but not yet started. So the check must skip jobs whose T is null.

I keep the one-removal-per-pass behaviour. Removing a finished job breaks the foreach, and that already needs the break. Tests that read Running should lock it as well. A test should begin a trivial job, wait until JobDone becomes true, and check that the job is no longer in Running.